Unit code still hard-codes physics layer numbers such as 13 and 14 for team projectiles, with comments explaining what they mean. This is fragile and hard to read, and it has to be repeated in every unit. Replace those magic numbers with named team-bullet layers throughout the units. Also tidy small redundancies in csDealer's skill handling. Behaviour must stay exactly the same.

In csDealer the napalm projectile gets `inst.layer = IsRedTeam?13:14`, and a comment is the only thing saying what 13 and 14 mean. csNuker and csMine do the same thing with their own literals, including ground and team masks. I want them all to read from the shared `csUnitBase.Layer` values, so the dealer uses `Layer.RedBullet`/`Layer.BlueBullet` cast to int. Once that is done the comment adds nothing and can go. This only works if the enum values really are 13 and 14 for the bullet layers, so I need to check that, or the projectiles will collide with the wrong team.

While I'm in DoAction, the `SkillUsed` local is used once and only feeds the switch, so I'll switch on `typeAux[nAux]` directly. That also stops the local from shadowing the `SkillUsed` method name. The `nOutletOrder * 1` in the angle axis call is a no-op multiply, so I'll drop it. The tilt per outlet stays at 1 degree, and the 12-outlet cycle doesn't change. A test should confirm that red and blue napalm still land on the same layers as before and that the outlet rotation is identical.